The test fakes that answer scalar queries are cluttered with `(object)` casts inside their conditional expressions. Examples are `? (object)1 : null`, `? (object)0 : null`, `: (object)null` and `: (object)DBNull.Value`. These casts add noise to every test that stubs a count, an id or a missing row, and they make the fake setups harder to read than the queries they stand in for. The casts should go across the test suite. Each fake must keep returning exactly the same boxed values and nulls, so no test changes behaviour.

Today each `fake.Scalars` lambda picks a value with a conditional expression. One branch is a number and the other is `null` or a `DBNull`. The delegate probably returns `object`. Older C# needs the two branches to share a type, which is why someone cast one branch to `object`. This file has them in the password-check stubs and in the employee-duplicate check with `sameNumber` and `sameUser`. The same pattern repeats in the other test files, in the TorviVan, BudgetModule and Evoflow fakes.

With target-typed conditional expressions (C# 9), a conditional whose branches have no common type is converted to the type the context expects. Here that is the lambda's return type. So `? 1 : null` and `? 0 : DBNull.Value` compile as `object` and box the same values as before. I would rather drop the casts everywhere than pick another fix, such as using `default` or adding helper methods. The expressions already say what they mean, and the language now accepts them as written. This does depend on the test project's language version allowing target typing, so I still need to check that setting.

The subtle case is a conditional that does have a natural type. There the compiler uses that type and the target type plays no part. The chains ending in `: null` with `7L`/`-1L` or `250m` branches still have no common type with `null`, so they fall back to `object`. The nested `sameNumber`/`sameUser` chain behaves the same way, because its innermost `null` blocks any numeric natural type. The existing assertions are the test: they should pass unchanged, showing the same boxed `int`, `long`, `decimal` and `DBNull` values reach the code under test.